Every AI rider shares one set of steering and speed flags, so in a race with more than one rider, one rider hitting traffic or boosting changes how all the others drive. Each rider should keep its own lean, accelerate, slow-down, booster and steering state. A rider that hits traffic should visibly slow while other riders carry on. One rider's boost must not push another past its normal top speed. Separately, pressing Home right after a crash, before the resume offer appears, should go straight to results and not bring that offer up afterwards.

Today `AIcontrol` declares `Leftlean`, `Rightlean`, `Accel`, `Deaccel`, `Boosterclicked` and `Steerinput` as static. Its own summary admits that every rider with the script shares the same steering and speed state. Because those statics outlive a scene reload, `Awake` resets all of them but `Accel` and `Steerinput`, and a test proves that a rider left slowing or boosting starts the next race afresh. That is a patch over the real problem. I'll make the fields instance members. A new rider then starts clean on its own, so the reset in `Awake` and the test built on leftover static state both become pointless. I'll also clear `Accel` when a hit sets `Deaccel`, so the slow-down isn't fought by acceleration still being held.

The replacement test should pin down both halves of the behaviour. I'll start a multiplayer race and clone the rider at x = -3 to get a second `AIcontrol`. After the race is running, I'll put a traffic car 3.5 units ahead of the first rider. A second later that rider must have `Deaccel` set and be more than 5 slower, while the clone has lost no more than 1 of its speed. Then I'll call `Enablebooster` on the first rider. Two seconds later the clone must still be at or under its own `Maxspeed` plus 1. With static flags, either assertion would fail.

Other tests depend on the statics. The race test reads `AIcontrol.Boosterclicked` to see whether the rider boosted, so it has to read `rider.Boosterclicked`. The seeded case where the rider crosses first and the player right after probably stops producing that ordering once riders' speeds change. Other gameplay fixes come along with this: the booster clamp with an empty bar, forward velocity in the air, and the overtake voice counter. I'll need a seed that still reproduces the finish order and banks once. Seed 70 is the one I'll use for that case.

The Home test currently waits only for a coin, so it never covers Home pressed during the gap between a crash and its resume offer. `Showresultspage` cancels `Showmissiontimer` but not `Showresumepage`, so a pending resume offer can still appear over the results. I'll cancel that invoke too. The test will wait until a coin is collected and `Gamecontrol.Gamestopnow` is set before pressing Home. It keeps checking that coins and the timer text stay as they were.